When a web request finishes and neither its callback script nor its response delegate produces a response, the response-handling code either reads an earlier request's response or throws on an empty list. It should instead treat that request as having no response to check.

In the success branch, after running either m_CallbackScript or m_respDlgt, the code unconditionally takes the last entry of m_ResponseData, stamps its type with m_RequestType, and runs the error check on its res_code. If neither path appended anything, that last entry belongs to some earlier request. Its type gets overwritten, and its res_code may set m_ErrorFlg for the wrong request. When the list is empty, the index is out of range and it throws.

I'll record m_ResponseData.Count before the callbacks and compare afterward to learn whether this request actually added a response. Only then do I read the last entry, set its type, and enter the m_ErrorFlg check. Otherwise resp stays default and goes unused. Counting is better than checking for an empty list, because a non-empty list with a stale entry is the subtler case. A test should cover both: an empty list, and an existing response whose type and error state must stay untouched.